Test classes that need the actual root objects with a given name each write their own scene query. BonusTests, for example, has a private helper for "Star(Clone)". The shared test base should offer this lookup alongside its name count, so that suites can drop their ad-hoc copies and stay consistent.

Today the abstract Play base offers Count(name). It counts the active scene's root game objects whose name matches, using LINQ's Count over GetRootGameObjects. A test that needs the objects themselves has no shared way to get them. BonusTests therefore keeps a private Stars() helper that repeats the same scene query with Where and ToList, and it needs System.Collections.Generic only for that helper. I'll add a base helper that returns a List<GameObject> of the matching roots. Count will then just read that list's Count, so both share one definition of "matching root". A list fits the callers: they take .Count, call ForEach(Object.Destroy), and run Select/OrderBy over the result.

The base file needs System.Collections.Generic, and BonusTests can drop that import once its helper is gone. Its three Stars() calls switch to the new helper with "Star(Clone)". One caveat is that the helper takes a snapshot. A list built before Object.Destroy still holds the destroyed objects, so later checks should query again, as the existing test already does. The bonus test should still pass unchanged: three stars, scoring and replacement, and placement on the top row.